Two problems in the main menu. The volume buttons step music and sound by 0.2, but the stored value can land outside 0..1: starting at 0.5, pressing plus three times leaves it above 1, and pressing minus near zero can leave it negative. The fill image and saved setting then disagree with a sensible volume. Values should stay within 0..1, so 0.5 plus three times gives exactly 1. Separately, the first-time-info check never records that the info was seen, so it is treated as new on every start.

The menu checks whether the "first_time_Info" key exists, but when it is missing it writes "first_time_vid" instead. The info key therefore never gets created, and the check stays true on every launch. Writing the wrong key may also change behaviour for whatever reads "first_time_vid"; that reader probably expects the key to be set only by its own flow, and it still needs a look. The fix is to write the same key that is checked.

The four volume handlers, music_clicked_plus, music_clicked_minus and the two sound ones, only test whether the current value is below 1 or above 0 before adding or subtracting 0.2. That guard does not bound the result. From 0.5 the steps go 0.7, 0.9 and then past 1, because 0.9 still passes the guard. From a small positive value, minus goes below 0. Float drift from repeated 0.2 steps makes this worse. I want to keep the guards, so a press at the limit is still a no-op on the stored value, and clamp the computed step to 0..1. Rounding to a fixed grid of steps is the other option, but clamping is the smallest change that fixes the overshoot, and it also repairs any out-of-range value already saved the next time the button that steps back toward the range is pressed. I will update the summary comment, because its "about 0.9" example does not show the new bound.

A test should cover several things. Plus three times from 0.5 should store and display exactly 1. Minus from a value under 0.2 should give 0. Pressing at 1 or at 0 should leave the stored value unchanged. The first-run branch should create "first_time_Info".